The wall-segment cutting and extending code no longer builds against the current geometry library. It compares intersection results with `Intersection2.LineIntersectionType` members that the enum probably no longer has, such as `PointTouching` and `LinesIntersect`. It also imports namespaces it does not need. Walls that cross, touch or have to be extended to meet a neighbour are not rebuilt until this file compiles again. Sibling wall files have the same problem. The file should build against the enum as it is now, and it should keep its trim and extend behaviour at wall joins.

This code walks the segments on each side of a wall and tests each one against an opposite segment with `Intersection2.IntersectionTwoLines`. It then branches on `result.Type`. In the cutting passes, a result of `PointTouching` or `Intersect` splits the segment at the hit point into a head part and a tail part. In the extending passes, `LinesIntersect` triggers a check with `SubtractNormalized(...).NearEqual(..., dlz)`. That check decides whether the point lies ahead of p1 along p1→p2 or behind it, and so which end of `otherSideSegment` to move. Both branch conditions name enum members that the current `LineIntersectionType` probably does not define, so the file stops compiling.

The fix that matches the rest of the wall code is to name the enum's current members. The sibling files are being moved to `InsideBoth` for the point cases, replacing `Cross`, `IntersectionPoint` and `SegmentIntersection`, and to `Collinear` in place of `Overlap`. I follow the same mapping here. `PointTouching` becomes `InsideBoth`, and `Intersect` stays next to it because it is probably still a valid member. Every `LinesIntersect` test becomes `InsideBoth`. I could add alias members back into the enum, but that would leave two spellings for one outcome and go against what the neighbouring files are doing.

The imports of `Torvolio.CyCore.CommandCore` and `Torvolio.CyCore.Elements` have nothing left to supply in this file, so they go. Sibling files are dropping similar imports. I keep `Torvolio.CyCore` and `Torvolio.CyCore.Collections`, which stay in use.

The risk is in the extend branches. Their comment says that when the point lies behind p1, the segment is extended backwards. That only works if the match lets through a point that sits outside `otherSideSegment`. If `InsideBoth` means the point lies within both segments, those extend branches would rarely or never run. Walls would then be left short instead of meeting. Before I settle this I need to read `Intersection2` and confirm which type it reports for an infinite-line hit beyond a segment's end. If that is not `InsideBoth`, those four pairs of comparisons need a different member. The cutting branches are less worrying, because cutting only makes sense when the point lies on both segments. I also need to check that `PointTouching` folding into `InsideBoth` still covers endpoint contact. Otherwise a T-join where the opposite segment just touches would no longer split.

The branching and cut logic stay untouched: the head and tail `WallSegment` copies, the `dlz` tolerance checks, and the split candidates. Only the enum member each branch compares against changes. The other wall files, including the `WallIntersector` cap trimming and the segment conditioning that joins two walls, need the same renaming so everything builds together. Other enum and event references in the project, such as `BaseObjectEventDescription`, are being brought in line as well, and I should check that nothing else in this file still refers to removed names.

A test should cover three joins. First, two walls whose side segments truly cross, where the head and tail split at the crossing point. Second, a T-join where the opposite segment touches the side segment at an endpoint, which should still split. Third, a join where the opposite line meets the other-side segment's extension beyond p1 and beyond p2. That third case should show whether the extending passes still lengthen the correct end or now leave the segment unchanged.